GenerateLevelFromSeed in MenuLoaderObject carries dead code. Its guard checks `seed <= 1000` twice, and it declares locals that are never used (`HeighMod` in both loops, and `c`). This triggers compiler warnings and hurts readability. Clean it up without changing how levels are generated.

Right now the first branch of GenerateLevelFromSeed tests `seed > 0 && seed <= 1000 && seed <= 1000`. The repeated comparison has no effect, so dropping it leaves the condition the same. In both foreach loops over HeightMod, each iteration casts the loop variable into a local named `HeighMod` and never reads it. The name differs from the array `HeightMod` by one letter, which is easy to confuse. The loops write to the array through the index `k` and ignore the loop variable. I also need to confirm that `c = 2 / i` is not read in the path loop before I drop it.

None of these removals touch any Random.Range call. The sequence of random draws stays the same, so the generated paths for a given seed should not change. That behaviour-preserving property is what a test should pin down: for fixed seeds, including ones in both branches and at the 1000 boundary, the returned Vector3 arrays match before and after the cleanup. I am leaving the loop structure itself alone to keep this change minimal.